The test that stops and restarts a feed refresh while the first feed read is still running waits for the refresh-complete message. With that wait the test is fragile or hangs, depending on when the toast appears. It should just drive the menu steps with fixed waits and then check that the feed was fetched once and the story appears.

Right now the test triggers menu_refreshFeeds and waits until the server has seen /feed.xml. It then calls RunUntil with the text of msg_refresh_complete while it presses refresh again, waits 0.2, presses refresh a third time and waits 3. The string that RunUntil returns goes into a local named output, and the assertions that follow never read it. The actual checks are that /feed.xml was requested exactly once and that "Story 1" shows up in a fresh screen dump. Tying the step to the completion message adds a timing dependency: the message may come before the sequence finishes, after it, or more than once because of the stop-and-restart. Nothing in the test needs it.

I'll replace the RunUntil call with a plain Run of the same commands. That drops the unused variable and keeps the fixed "wait 3" as the settling period. The request-count and screen assertions stay as they are. They still pin down the behavior that matters: the interrupted refresh does not fetch the feed a second time, and the story still ends up on screen.